When the turnstile collector reads stored tickets or online card passes, a card that is not registered ends up carrying data from the card read just before it. An unknown card's offline ticket shows the previous person's name and is labelled "OFF-LINE" instead of saying the card is not registered. Such a card also touches the previous person's access-control count. Visitor passages also do not record who was being visited, so the visitor monitoring report cannot show it. Unknown cards should appear with no name and their refusal reason, without affecting anyone's counts, and visitor passages should keep the person visited.

Today `PesquisaFuncionario` fills `DadosFunc` and the per-reader slots `DadosGiro(Relogio, 7)` and `DadosGiro(Relogio, 8)` only when it finds the card. Nothing resets them first. When a card is not found, whatever the previous lookup left stays behind. `RegistraGiro` then builds its insert values from `DadosGiro`. The offline branch also always passes the literal "OFF-LINE" as the description. So when ANA's ticket is followed by a ticket for an unknown card, the second monitoring row reads ANA, OFF-LINE. The routine that updates the Controle row runs without checking whether a person was found, so it can add to the previous person's access count.

I want to clear this state at the single point where a lookup starts. Patching every caller would be easier to get wrong. At the top of `PesquisaFuncionario` I will clear `DadosFunc` with `Array.Clear` and blank slots 7 and 8 of `DadosGiro` for that reader. After that, `DadosFunc(2)` being empty reliably means the card was not found, and both the offline branch and the Controle routine can test it. I could guard inside `RegistraGiro` alone, but that would still leave stale flags feeding the Controle update. Clearing at the source fixes every consumer together.

For an offline ticket from an unknown card, the description becomes `Trim(Motivo(Numero))`. For a known card it stays "OFF-LINE". The test expects "NAO CADASTRADO" here. I still need to confirm that `Motivo` is set for the reader on the offline path and not only on the online refusal path. Otherwise the row would get a stale or empty reason. In the Controle routine I will return right after the `DadosGiro` sentido/relogio/cracha slots are filled, whenever `DadosFunc(2)` is empty. That way those slots stay filled, but no Controle row is read or written.

For visitors, the EQUIPAMENTO insert gains a `VISITADO` column. Its value is `DadosFunc(5)` when `DadosGiro(Numero, 8)` is "1", and empty otherwise. The AUX_MONITORAMENTO insert uses only the first eight placeholders, so an eleventh value in `Valores` does not disturb it. The parameter loop counts the question marks in each statement, so the EQUIPAMENTO statement needs eleven placeholders to match eleven columns. I should check that the EQUIPAMENTO table really has a `VISITADO` column in the test database and in deployed ones. I should also check that `DadosFunc(5)` is where the lookup puts the visited person's name.

One edge case comes from clearing `DadosFunc` on every lookup. Any code that reads `DadosFunc` after a failed lookup now sees empty strings instead of the previous person. That is the intent, but other readers still need a look. Keeping a blocked person's name, as BRUNO shows, depends on the lookup still filling `DadosFunc` for found-but-refused cards.

The test should add an offline ticket for an unknown card, 8888, after ANA's ticket. It should also register a visitor card, 5001, among the online reads. The test then checks the full ordered monitoring list, including a nameless NAO CADASTRADO row for the unknown ticket and VERA's passage. It should assert that the visitor's EQUIPAMENTO row has `VISITADO` set to ANA. Finally, it should assert the whole CONTROLE table rather than ANA's row alone: ANA at 2 Entrada and the visitor at 1 Entrada, with no extra rows from unknown cards.